The lead enumeration lacks a way to express the number of standard leads, and code expecting LEAD_-prefixed lead names has nothing to refer to. The same leads are also declared a second time elsewhere. One declaration should provide the lead count and both naming styles.

Today the enum, probably STD_12_LEADS, lists the leads by position, ending with V5 and V6, and has no count member. Callers that size arrays or loop over leads need that count. Other code probably uses the LEAD_-prefixed names. The same I to V6 list is also declared in the types file alongside PhaseType and the other enums. I am removing that second declaration there, so this enum is the only one left. I am putting the count and aliases on this enum rather than adding a separate integer constant, because callers already cast ints to the enum, for example (STD_12_LEADS)i. Keeping everything in one type keeps those casts consistent.

I place NUM_STD_12_LEADS directly after V6 so it takes the next implicit value. That equals twelve only if the list still starts at zero with no explicit numbering earlier, which I need to confirm. MAX_LEADS and the LEAD_ aliases use explicit assignments, so they shift no values. One thing to watch is that duplicate values make Enum.GetValues return repeats and make ToString ambiguous. Any reflection-driven loop needs checking. A test should check that the count equals twelve and that each alias equals its plain-named lead.